The lazy-loaded lookup properties on the processing-action models (BiometricFingerProcessingAction and its siblings for CAC registration, detention requests, data change requests, admission applications and others) crash when a foreign key points to a row that no longer exists or was never created. Reading a property such as ProcessingActionProcessingActionFK or DepartmentActionBy then throws instead of returning nothing. This breaks pages and serialization for any record with a dangling reference. A missing related row should give a null navigation value, the same as an unset key already does.

Each navigation getter in this model follows one pattern. It first checks the key: ProcessingActionFK, ActionBy and DurationUnit must be at least 1, and ParentFK must have a value. If the check passes and nothing is cached in the backing field, it runs a SELECT through the matching DTO method (ProcessingAction_X, BiometricFingerProcessingAction_X, Department_X, Frequency_X) and takes element [0] of the result. When the query matches no row, that indexing throws, so one orphaned key brings down the whole read.

I'll replace the [0] with FirstOrDefault(). A missing row then becomes null, which callers already have to handle because a key below 1 or an empty ParentFK returns null. The file needs a using for System.Linq. I prefer this to wrapping every getter in a count check or a try/catch. It keeps each accessor a single expression, matching the generated style, and it doesn't hide other failures the DTO call might raise. The sibling processing-action models use the same getter shape and should get the same treatment.

There are some edge cases. If a lookup yields nothing, the backing field stays null, so the ?? goes back to the database on every access. That costs repeated queries for orphaned keys but doesn't change the result. I also need to check whether the *_X methods ever return null rather than an empty collection. If they do, FirstOrDefault would throw an ArgumentNullException, and that is no better than today. I'm leaving the key checks and the query text exactly as they are.

A test should cover four cases. A key pointing to an existing row returns that entity, and a second read gives back the same cached instance. A positive key, or a ParentFK with a value, that matches no row returns null without throwing. A key of 0 returns null. When ParentFK has no value, the parent property is null.